The terminal processor talks to the console through an interface whose members have unreadable names, so code that handles cursor position, scrolling regions, text attributes, colours, buffer switching and resizing is very hard to follow or review. Nobody can tell at a glance whether an escape sequence sets underline or blink, or which of two values is the region bottom. I want the console interface and everything that uses it to have descriptive names, with terminal behaviour exactly as it is now. This matters because the escape-sequence handling is subtle, and mistakes hide easily behind meaningless identifiers.

This file is probably the terminal processor. It turns escape sequences into calls on `_console`, an `IConsole`, and every one of those calls goes through an opaque name like `cYRlxwZbEktWrbPYaKY`, `bQTEOi` or `NgllG`. The file already wraps a few of them in private properties (`Columns`, `Rows`, `Column`, `Row`), so the intent was readability. But everything else, including the SGR attribute handling, the Wyse `G` attribute, save/restore cursor, line feed and reverse index, and the DEC private modes, reads as noise. To know which getter is the region top and which is the region bottom, you have to trace the implementation.

The cause is the interface itself, so that is where I fix it. I give each member the name of what it does: `CursorColumn`, `CursorRow`, `Underline`, `Intensity`, `Blink`, `Inverse`, `Italic`, `Columns`, `Rows`, `Foreground`, `Background`, `RegionTop`, `RegionBottom`, and methods `MoveCursor`, `SetRegion`, `Write`, `Erase`, `Move`, `ShowCursor`, `SwitchBuffer`, `BeginUpdate`, `EndUpdate`, `SetColors`, `SetScrollBack`, `RemoteResize`. The code hints at another route: add more private wrapper properties in the processor, as it already does for the size and cursor getters. That would only hide the problem in one file. Every other caller, such as the session code that calls `BeginUpdate`/`EndUpdate` around decoding and resets scrollback, would still read badly. Renaming at the source fixes all callers at once, and the existing wrappers become thin and obviously correct.

The rename has to reach everything that implements or calls the interface in one step, or the build breaks. That covers the console base class, whose public members and hooks (`OnScrollChanged`, `OnCellsChanged`, `OnFlush` and so on) I also give readable names. It covers the window console override that becomes `RemoteResize`, the control that sets `HistoryMaxLength`, `SetOptions`, `Palette` and `Release`, and the session that resizes the shell from `Columns`/`Rows`. I'll let the compiler find any remaining caller. Some other identifiers stay opaque for now, such as `_options.CIQyEW` and the session's own `ByklbC(StringBuilder)`. They are outside this interface, and I'll leave them unless they get in the way.

A few name collisions need checking. The processor keeps private `Columns` and `Rows` properties that now return `_console.Columns` and `_console.Rows`. Its private `Move` and `Erase` helpers call `_console.Move` and `_console.Erase`. All of these go through `_console`, so none recurses into itself, but I'll reread each one to be sure. `SetRegion` still declares its parameters as `column, row` even though callers pass top and bottom. Renaming those parameters is harmless, but I keep this pass to member names. `SetColors(first, second)` is foreground then background, as its callers show, and the argument order at every call site must stay as it is.

Behaviour must not change. Every call keeps its arguments, conditions and order: the SGR ranges (30–37, 90–97, 40–47, 100–107), the `-1` defaults for 39 and 49, the buffer switch for modes 47, 1047 and 1049, and the region clamp before `SetRegion`. Only the identifiers change.

Tests should show the rename is purely mechanical. Feed sequences through the processor and check the console state. SGR bold, italic, underline, double underline, blink, inverse and their resets should set the matching properties, and `39`/`49` should keep the other colour. `CSI r` should set the region and home the cursor. Line feed at the region bottom should scroll. Save and restore should round-trip attributes and position. Mode 25 should toggle the cursor, and the alternate-buffer modes should switch and clear as they do now. `CSI 8;rows;cols t` and the `$|`/`*|` pair should reach `RemoteResize` with the columns and rows in the right order.